Several names in BrowserForm no longer describe what the code does, so it is hard to read. Names say "find bar" where the code sets the status label, "navigation handler" where a helper waits on frame scripts, and "set reload enabled" where the load button gets updated. Event handlers carry names that point at the wrong event. The names should match the behaviour so maintainers can follow the form's logic. Behaviour must not change.

Today the nested helper types in BrowserForm are named for things they do not do. FindBarVisibility and FindBarTextSetter back SetStatusVisible and SetStatusText, and SetFindBarText writes Text into delayLabel. FrameNavigationHandler is built with an Owner and a Frame, runs the frame's script, and the caller loops on IsReady while waiting. The load-state context's SetReloadEnabled only forwards the inverse of LoadArgs.CanReload to Owner.UpdateLoadButton. I will rename these to match: StatusVisibility, StatusTextSetter with SetStatusText, FrameScriptWaiter, and UpdateLoadButton. The other choice would be to fold them into lambdas, but that changes structure. A pure rename keeps the review trivial and the risk low.

Every reference in the other partial-class files has to move with the types. That covers the Waiter field typed FrameNavigationHandler, the RunOnUiThread call in the load handler, the MethodInvoker in SetStatusText, and both places that create the frame helper. I will also give the misnamed event handlers (DeleteTempFile, OnFormLoad, HandleFormLoad, HandleActionButtonClick, OnFormResize) names that match their events. Their designer wiring probably needs to be checked by hand, because a stale name there breaks the build. Nothing needs a new test. A successful build plus a quick manual check of the status label, the editable toggle and the reload button should be enough.